Clicking the colour picker image sometimes wipes out the colour I already had selected. If the pick fails, for example when the click lands just outside the bitmap, the stored colour turns into all zeros. A failed pick should leave the previous colour untouched.

The click handler replaces the shared `pixels` field with a fresh four-byte array before the `try`. It then calls `CopyPixels` on `Picker.Source` at the mouse position. If that call throws, `pixels` is left holding zeros and the old colour is gone. The call can probably throw when the rounded position reaches the bitmap's width or height at the right or bottom edge, or when the source is not a `BitmapSource`. Anything that reads `pixels` later then sees that zeroed value.

I'll copy into a local buffer and assign it to `pixels` only once the copy succeeds, before `onChange` and `onClose` run. Saving the old array and restoring it in the catch would also work, but it adds more state for the same result. A test should check both cases: an out-of-range pick leaves `pixels` unchanged and does not call `onChange`, and a valid pick updates `pixels` and calls `onChange`.